The layout code has no step that places docked children or sizes the children that take their size from their parent. An element docked right, bottom or left is not placed against its neighbours. A child meant to match its parent's width in a column, or its height in a row, keeps whatever size it had. A child with a percentage width never gets that share. Layouts that depend on these settings come out wrong. I want these steps back in the layout, with the same timing bookkeeping as the other passes, and a child never shrunk below what its own children need.

The layout class already has passes that walk the child list from an array snapshot taken by ChildListToArray. Some of these passes time themselves with APP.getFreeRunClkCurrent and addCurTime, and CalcStretchedSizes hands off to DoStretched_recurse. Nothing here docks children or applies matched and percentage sizes, even though MyBase carries Do_IsDockedRight, Do_IsDockedLeft, isMatchedSib_Width, isMatchedSib_Height and percentage_Width. I add these steps next to CalcStretchedSizes and follow the pattern that is already there.

Order matters for docking. An element docked right or bottom leans against the sibling after it, so CalcDockedRight walks the snapshot from last to first. An element docked left leans against the sibling before it, so CalcDockedLeft walks first to last. Both are timed into their own counters, timeFor_CalcDockedRight and timeFor_CalcDockedLeft, and both return false, because the per-child calls do not report whether anything moved. I also need a recursive right/bottom re-dock, DoDockedRight_recurse. It re-docks each child of a level in the same reverse order and goes into that child before docking the next one, adding Indent to the indent string. It takes a top flag like the other recursive passes, but nothing here reads it yet.

CalcMatchedSizes works on one level only. It does nothing when the element is a MyNode, and it skips children that are nodes or have doNotAlign set. The inner size is myWidth and myHeight less twice the margins. I treat only Horz_LeftRight as a row. I still need to check whether any other horizontal direction exists that should count as a row too. A percentage width wins over a matched width and applies in any orientation. A matched width fills the inner width only in a column, and a matched height fills the inner height only in a row, and only when that inner height is above 0. The new_w > 0 test also covers a parent whose margins eat the whole width. Every result is raised to at least ChildrenSize_W or ChildrenSize_H, so the pass never crushes a child's own contents. A setter runs only when the size actually differs, and the pass reports a change only when Set_Width or Set_Height returns true. That lets a caller loop until the layout settles.

I could fold matched sizing into the stretched recursion, but stretching fills leftover space. Matched and percentage sizes come straight from the parent's inner size, and keeping them separate makes each pass easier to time and to reason about.

In the same area, the MyForEach constructions in the existing passes pass needSafe: false explicitly. I drop that argument so they rely on the constructor's default. I still need to check what that default is and whether MyForEach still takes the parameter. Each of these loops already works on a fresh array snapshot, so iterating it should not be disturbed when the child list changes. The section-alignment loop has to finish its first pass before any element moves, and that still holds because the two passes are separate loops. Elsewhere, the timing fields for the new passes need declaring. I also need to confirm that Do_IsDockedRight, Do_IsDockedLeft, Set_Width and Set_Height have the signatures I call.

Tests should pin down the following. Right docking goes last to first and left docking first to last. In a column a matched-width child gets exactly the inner width, and in a row it is left alone. In a row a matched-height child gets the inner height, and in a column it is left alone. A 50 percent child gets half the inner width, and a percentage wins over a matched flag. A child whose contents are wider than its computed share keeps ChildrenSize_W. Nodes and doNotAlign children are untouched. The pass returns false when nothing changes.